Importing Family Tree Maker FTW files into a new tree needs the MediaFile and Source tables to hold two more facts. For each media file it must keep when the file was last modified, and for each citation whether its comment is included. The schema description of these tables lacks those columns today, so importers and exporters cannot read or write them.

The static TableInfo table lists each table's name, number and columns in order. MediaFile (5) ends at WatermarkID, and Source (7) ends at PID. The FTW import work creates media files for scrapbook pictures and OLE objects, and it creates citations with page and text. To carry everything through, it needs a file-modified time on media and an include-comment flag on citations. I am adding FileModifiedTime and IncludeComment at the end of those column lists. Appending keeps every existing column's position unchanged. That matters if other code reads columns by index, as Person's Set(9, …) suggests it probably does.

Other files also need work. The table creation code and the media and citation records probably need accessors for the new indices. Existing tree files may lack these columns, so the open path needs a look. A test should import an FTW file and check that both columns exist and round-trip on export.